The SDP fallback test only checks Opus offered alone, and its summary ("G.722 follows Opus") is vague. Nobody can tell from the test what happens when a fallback codec is offered before Opus. The test should show that offered codecs keep their order and that each fallback appears once. It should also show that G.722 is added only when Opus comes without it.

Right now FallbacksFollowTheOfferedCodecsOnce has three checks. Opus alone yields "107 9 8 0". u-law with G.722 yields "0 9 8". A-law through GetSDPBodyNoCodecFallback yields just "8". The first check can't tell whether fallbacks are simply appended after the offer or merged with it. Nothing offers a fallback codec ahead of Opus, so the "each once" promise is only half tested. I want the A-law codec first, then Opus, expecting "8 107 9 0". That keeps the caller's order, adds G.722 because Opus came without it, skips A-law because it is already offered, and ends with u-law. The u-law plus G.722 case stays and shows G.722 isn't repeated when it is offered. I'll hoist the sendrecv direction into a local so both lines stay readable, and reword the summary to match.

I'm dropping the no-fallback assertion from this test because it tests a different helper, not fallback order. I still need to check that GetSDPBodyNoCodecFallback is covered in another test. Alongside this, I'm shortening the WAV header writer in the play-file test. It now writes Integers that pack each pair of Shorts, like 1 + (1 << 16) for format and channels. BinaryWriter writes little-endian, so the header bytes stay the same.